In the login and session-creation code, a local variable is named exactly like its type, CryptoRandom, in two places. This reads confusingly and breaks the usual camelCase convention for locals. Please rename it consistently, with no change in behaviour.

In both places where a session id is minted, once after LoginHelper.Authenticate succeeds and once after resolving the user via getUserByOSName, the code does `var CryptoRandom = new CryptoRandom();` and then calls GetGuid on it. The local shadows the type name. The compiler accepts this, but a reader can't easily tell a static call on the type from an instance call on the local. It also differs from how locals are named elsewhere, such as retval, session and sessionId.

I'll rename the local to cryptoRandom in both spots and leave everything else as it is. That includes the locking around _loginCache, the ToString keys and the log message. Extracting a shared helper for session-id creation would touch more than a naming cleanup needs, so I'll skip it. No test should change: the behaviour is identical, and a successful build is the real check.